The issued-cheques list screen no longer builds against the current shared Titanium library and Cash utilities. The library has renamed the members of its alignment, background-colour, dialog-button and button-placement enums to an upper-case style. Its permission-type enum no longer has the value this screen uses for yes/no permission checks. Some helpers the screen relies on have also moved namespaces. The screen must compile again and behave exactly as before: same columns, alignments, alert colours, confirmation dialogs and permission gates for settling, reversing, cancelling and deleting cheques.

This screen builds a ListaBase with seven ColunaTexto columns. Each column gets an alignment from AlinhamentoColuna. The screen adds three operation buttons placed with ListaBase.AlinhamentoBotao. It reports every validation outcome through MensagemAlerta.Exibe with a CorFundo colour. The reverse-settlement path and the cancelled-cheque deletion path both ask a yes/no question with BotoesVisiveis and compare the answer against BotaoSelecao. Cancelling, and deleting a cancelled cheque, are gated by GerenciadorPermissoes.UsuarioAtualPossui using TipoPermissao.Acesso. All of those enum members are written in mixed case: Centro, Direita, Esquerda, Vermelho, Verde, Laranja, Azul, Amarelo, SimNao, Nao.

The library now names these members in upper case, for example CENTRO, VERMELHO, SIM_NAO and NAO. So every reference here fails to resolve. This is a mechanical rename, and I apply the matching upper-case name at each site, one to one. Each column keeps its width, binding, converter and string format. Each message keeps its text and its colour. Footer titles and button shortcuts stay the same. The other list screens are being brought over the same way. In one of them, the old two-sided DireitaEsquerda value becomes plain DIREITA, which tells me the right/left combination no longer exists. This screen never used it, so nothing here depends on that decision.

The permission argument is the one change that is not purely cosmetic. The two permissions checked here, Cash_Movimento_ExcluirChequeCanceladoSN and Cash_Movimento_CancelarChequeEmitidoSN, are yes/no permissions, going by their SN suffix. The value that now expresses "the user has it" is TipoPermissao.Sim. I still want to look at UsuarioAtualPossui to confirm that Sim gets the same evaluation Acesso used to get, especially with the two trailing false arguments. Otherwise a user could silently gain or lose the ability to cancel or delete cancelled cheques. The logic around the check stays as it is. For deletion, the missing permission or a "no" answer returns before DeleteObject is called. For cancellation, only a granted permission sets stat_cancelado and saves.

While I'm in the using block, I drop the namespaces this file no longer draws from: Cash.Cadastros, Cash.Cadastros.ContaBancaria.Baixa, Cash.Movimento.RecebimentoDividaGeral and Titanium.Utilitarios.ColunaTemplate. I bring in Cash.Utilitarios, which probably now holds converters this screen uses, such as ConversorDataNulo or ConversorLogicoSimVazio. I should confirm by building rather than assume. If ColunaTexto itself still lives in ColunaTemplate, that using has to stay. The alternative is aliasing the old member names or adding compatibility shims in the library. I reject that because it would leave two spellings in use across screens that are all moving to the new names anyway.

Nothing else in the flow changes. That includes the batch checks in settling, where any cheque with a compensation date past year 1 blocks the batch. It also includes the transfer check in reversal and the single-selection rules for deletion and cancellation. I need to keep those conditions character for character while editing the lines around them.

For verification, the file must compile against the new library. Beyond that, I check that the grid columns render with the same alignments and that the three buttons still sit on the left. The alert colours should stay red, green, orange, blue and yellow in the same situations. Answering "no" to either confirmation must abort. A user without the cancel or delete-cancelled permission must still be refused, and a user with it must still succeed.